Saving the sign-in policy relies on the server sending the stored policy back in its reply to the save. After saving, the window should show the policy the server actually holds, so the settings on screen always match what takes effect.

Right now the save handler builds a body from the saved checkbox, useExpiry and hours. When the hours text does not parse, hours is 0. It calls source.Update<SessionPolicy> and uses the reply as current. This ties the page to a combined "write and return" call. Other pages are moving to plain generic reads and separate commands, such as branding now loading through Get<ServerBranding>. So I will send the PUT through source.Command with no result expected, then read the policy back with source.GetSessionPolicy. That way current comes from an ordinary read and picks up anything the server normalises. Keeping Update would preserve a special path that the rest of the client is dropping.

The body, the hours fallback and the success message stay as they are. There is one edge case. If the PUT succeeds but the read-back fails, the catch block shows the exception text even though the policy was stored. The finally block still clears working, so the form is not left stuck. I still need to check whether any other callers of Update remain. A test should check three things: a save issues a PUT to v1/auth/session-policy with the body fields, current equals the result of the later GET, and errors from either call end up in message.Text with working reset.